The client has no way to pass Meituan merchant-takeout push messages, or the task IDs the server sends for them, between modules. Meituan only has a generic order-list refresh signal. We need a way for the push receiver and the handling code to talk, so these tasks actually get processed.

This file declares the Prism event classes the client shares over the event aggregator. For Meituan there is only RefreshMeituanOrderList, which carries a bool, and for Baidu only RefreshBaiduOrderList. Neither can carry a push payload or a server task ID. I need two new events. The first carries the incoming push message. I type it as object and not as the concrete XmppPushMessage, probably so this shared file need not reference the XMPP types, and I note the expected payload in the doc comment. The second carries the task ID as a string.

I keep them here beside the other takeout events and do not put them in a separate library as the Eleme events are. Other modules already resolve their events from this namespace. Subscribers and publishers elsewhere still need a look, to check they cast the object payload correctly. A test should publish each event and assert that a subscriber receives the same payload unchanged.